The servant change screen has no automated coverage. Nothing checks that a player can pick a fitting servant as the material for a change row, confirm the change, and end up with the reward servant while the material, the gold and the required item are used up. Nothing checks that a servant short of the row's condition is shown as unusable, cannot be picked, and leaves the change button without effect. These tests should run through the real screens the way a player would, so regressions in this flow are caught before release.

The servant tests already drive real screens through shared helpers. The flows below call OpenFromDorm, GrantServant, GrantItem, GrantUser, TapCell, Alert, AnswerAlert, Settle and Home. Servant change is the dorm entry I open with index 4 and the "ServantChange" scene. Its rows come from the `_showDataList` field of ServantChangeLogic, and its list is `servantChangeTableView`. Each row's cell has a material slot, which leads to the ReplaceServants screen, and a change button.

One thing is missing for tests that read cell state. I need the component on the cell for a given row, not just a tap on it. A UITableView keeps only visible cells in `showCells`, so a row out of sight has no cell object there. I'll add a generic lookup. It returns the shown cell's component when the row is in `showCells`. Otherwise it builds the cell through `makeCellDelegate`, the same way scrolling would. Scrolling the table to the row would also work, but it adds frames and layout timing to every lookup. The delegate gives the same cell content directly. On top of that sits a small lookup that maps a ServantChange row ID to its index through `_showDataList`. Tests then refer to rows by ID, not by list position, which may shift with data. A second helper presses the material slot, waits for ReplaceServants and returns its logic.

The happy path grants a 10001000 servant, one item 1001 and 100 extra gold. It records the gold, the item count and how many 10004000 servants exist. Probably row 1 of the change table turns a 10001000 into a 10004000 for that cost, and the assertions will tell me if I've read the data wrong. Before anything is picked, row 1's `servantChangeButton` should be disabled. On ReplaceServants, every offered servant should be a 10001000. Tapping mine should return to ServantChange and store it in `LSUIHandler.Inst.dicSeletedServantChange[1]`. The button should then be enabled. Pressing it should raise the SERVANT_CHANGE_SELECT confirmation. After answering 0, I wait until `servantChangePlayer` is non-null, which is the sign the result is playing. Then I check four things: the material is gone, there is one more 10004000, gold is down by exactly 100, and the item count is down by one.

The refusal path uses row 2 and a freshly granted 10002000. I assume it falls short of that row's condition. Its cell on ReplaceServants should show `inactiveView` active. This is where the lookup matters, because the new servant may sit outside the visible cells. Tapping it must keep the player on ReplaceServants and leave no selection for row 2. After backing out with BackSceneAsync, pressing row 2's change button should raise no alert, and the servant must still exist.

Some edge cases need care. If the granted servant isn't offered, FindIndex gives -1, and the cell lookup then fails on a bad index rather than a clear assertion. I'll accept that as a loud failure. A cell for a row that is out of sight has to be rebuilt through the delegate each time, so I must not cache it across screen changes. After returning from ReplaceServants, I re-fetch the ServantChange logic instead of reusing the old reference, because the scene is loaded anew. Both tests end with Home so later tests start from a clean screen.